The action classes still set their default parameters with the short ActionParameterType names: Text, MultiText, Folder and Password. Those names no longer match the enum's current member names, so the actions need to use the current names. The goal is that the project builds again and each parameter keeps the same kind of editor.

MSSQLBackup defines four positional defaults in DefaultParameters. Server, Database and the retention-days field use ActionParameterType.Text, and Backup Folder uses ActionParameterType.Folder. The same short names appear in MSSQLShrink, ExecuteSQL and EsendexSMS, which also use MultiText and Password. The enum members are now NormalActionParameter, MultiLineActionParameter, BrowseForFolderActionParameter and PasswordActionParameter, so these references have to change. I map each old name to its counterpart one-for-one: Text becomes Normal, MultiText becomes MultiLine, Folder becomes BrowseForFolder, and Password becomes Password.

I keep the names, defaults and order exactly as they are. ActionRun reads the parameters by position (0 server, 1 database, 2 folder, 3 days), so reordering would break it. I could add old-name aliases to the enum instead, but that keeps two vocabularies alive. Anything else that still uses the old members, such as the editor that switches on the type, probably needs a check. A test should confirm that each action's parameter types and positions are unchanged after the rename.